If polling is finished and then started again right away, the earlier loop sometimes never stops. Callbacks then keep firing from two loops at once and run more often than the interval intends. Finish should reliably stop every loop already running, and a Start issued afterwards should begin exactly one fresh loop that is not affected by the earlier Finish.

Right now every loop in AsPollingManager reads one shared bool, _isDoFinish. Finish sets it to true and StartMain sets it back to false before launching a new Loop with Task.Run. Each loop only checks the flag at the top of its own iteration, so a loop that is waiting or running the callback may not see true before a quick Start resets the flag. That loop then keeps going next to the new one. A single flag cannot say "stop the old loops but keep the new one", which is why the Start comment warns that all loops share one stop flag.

My plan is to replace the flag with two counters guarded by the same _lockIsDoFinish. StartMain increments _generation and passes the value it gets into Loop. Finish copies the current _generation into _finishedGeneration. A loop exits once _finishedGeneration >= its own generation. Later Starts get higher numbers, so they don't undo an earlier Finish, and one Finish stops every loop started before it, including when Start was called several times. If Finish runs before any Start, _finishedGeneration stays 0 and the first loop gets 1, so nothing breaks. Overflow is not a practical concern. The Start comment needs updating to match. A test should call Start, Finish, then Start again immediately and confirm the callback rate drops back to one loop's worth. A second test should call Start twice, then Finish, and confirm both loops stop.